WiFiDirectServiceAdvertiser cannot be created from C#. The Windows Runtime class can be activated with a service name, but the projection has no public constructor that takes one, so callers cannot make an advertiser at all. Its events are also unreliable: the methods that build the event sources for AdvertisementStatusChanged, AutoAcceptSessionConnected and SessionRequested are declared extern but are not bound to anything, so subscribing is likely to fail at runtime. Callers need `new WiFiDirectServiceAdvertiser(serviceName)` to work, and those three events need to be subscribable, as the platform documents.

The class has the plumbing for activation but nothing that uses it. There is a static `_factoryObjectReference` field that nothing reads, and a nested `CreateWiFiDirectServiceAdvertiser_1` callback with a singleton `Instance` but no `Invoke`. No public constructor goes through that callback. The only constructor takes an existing `WindowsRuntimeObjectReference`, and it is internal. So the class can wrap an object that came from elsewhere but cannot activate a new one.

The three `Get...Source` methods are `static extern`. They carry an `UnsafeAccessorType` on the return value, but that only names the type; without `UnsafeAccessor(UnsafeAccessorKind.Constructor)` the runtime has no binding for them. That is probably why the event sources break. The same attribute is missing in sibling projections such as AllJoynBusObject and SmsDevice2, so the fix is the same pattern applied to each.

For activation I follow the pattern already used for composable and sealed classes here. The public `WiFiDirectServiceAdvertiser(string serviceName)` packs the argument into a `CreateWiFiDirectServiceAdvertiser_1Args` value. It then chains to a private constructor, which calls the base with the callback instance, the `IWiFiDirectServiceAdvertiser` IID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. Passing the args by reference avoids capturing them in a closure or boxing them. I still need to check that the args struct is declared with a `serviceName` field, since `Invoke` will read `args.serviceName`. For the IID I use `ABI.InterfaceIIDs.IID_...` with `in`, to match how this file's factory lookups pass IIDs. AllJoyn uses `typeof(...).GUID`, but either overload should reach the same base.

`Invoke` reads the args back with `GetValueRefUnsafe`, then gets the factory through a new static `_objRef_..._IWiFiDirectServiceAdvertiserFactory` property. That property lazily fills `_factoryObjectReference` from `WindowsRuntimeActivationFactory.GetActivationFactory`, using the runtime class name and the factory IID. It converts the name with `HStringMarshaller.ConvertToUnmanaged` and calls vtable slot 6, the first slot after IInspectable's six methods. Then it throws on a failing HRESULT. `retval` starts as null and is set only after success, so a failed call leaves it null. The HSTRING is freed in a `finally`, so it is released on both paths. The `factoryValue` is disposed by `using`, which should keep the factory reference count balanced.

For the edge cases: the factory lookup runs once, and later calls reuse the cached reference. If two threads race on the first call, the `??=` may fetch the factory twice. That costs a little extra work but should be harmless, because the last write wins. A null `serviceName` goes to `HStringMarshaller`; whether that becomes an empty HSTRING or is rejected still needs a look. Neighbouring files get the same treatment: missing `UnsafeAccessor` attributes, `Invoke` overrides, and static factory or statics reference properties in AllJoyn, Perception.Provider and Sms.

A test should construct `WiFiDirectServiceAdvertiser` with a service name on a machine that supports Wi-Fi Direct. It should check that the object is non-null and that the service name reads back the same. It should subscribe to and unsubscribe from each of the three events without throwing, which exercises the bound accessors. A second construction should work too, to cover the cached factory path. A separate check should confirm that an activation failure surfaces as an exception rather than as a null object.